Several controls that support a transparent background each carry their own copy of the same routine. The routine draws the overlapping siblings that sit behind the control in z-order, so the control appears see-through. Because the copies are written in slightly different styles, they are hard to keep in step, and any fix to the behaviour has to be repeated everywhere. We want one shared implementation that every such control uses, with the visible result unchanged.

In this control, DrawTransparentBackground returns early when there is no Parent. Otherwise it walks Parent.Controls from the last index down to just past this control's child index. For each sibling that intersects Bounds, is Visible and has positive Width and Height, it builds a Bitmap sized to the sibling from e.Graphics and calls DrawToBitmap with the sibling's ClientRectangle. It then translates the origin by the sibling's offset from this control, draws the bitmap, translates back and disposes it. The other controls repeat exactly this logic with for-loops, continue-chains or nested ifs, and one of them translates before creating the bitmap. That ordering does not change the result. So the copies are behaviourally identical, and the duplication is the only problem.

I will move the loop into a single static GraphicsHelper.DrawSiblingsBehind(Control, Graphics) and replace each copy with a call to it. Each caller keeps its own Parent check, smoothing settings and BackColor handling. The local variable declarations at the top of this method go away, and files outside the helpers' namespace need a using for it. The helper must keep the rear-to-front order so nearer siblings land on top. It must also leave the transform restored, since callers go on painting with the same Graphics. A test should cover overlapping, hidden, zero-size and non-overlapping siblings, and a control that is last in the collection, which has no siblings behind it.